When the bottom banner opens, the coin and diamond labels show 0. The real amounts appear only after the player's coins or diamonds change. The banner should show the player's current coin and diamond amounts as soon as it is shown, so players are not misled.

At present, `Show` calls `_BindData`, and `_BindData` sets both labels to 0 through `_SetCoin(0)` and `_SetDiamond(0)`. The labels only get real values when a property change callback fires. If the player opens the panel and nothing changes, the banner keeps showing 0 even though they hold coins. I plan to seed the labels from the current values in `Player.LocalPlayer.Property.JinBi.Value` and `YuanBao.Value`. JinBi appears to map to coin and YuanBao to diamond. The callbacks still handle later updates. I prefer this to forcing the properties to fire a change on show, because reading the value directly is simpler and does not touch other listeners.

One edge case needs checking: `Player.LocalPlayer` or its `Property` could be null if the panel is shown before login finishes. The doc comment on `Show` also has to change, since it currently says the labels reset to 0. A test should confirm that showing the panel with nonzero balances displays those amounts right away, with no property change.